On the relay configuration dialog, switching the unit system from SI to US and back does not bring the values back. With standard volume flow on output 1 or output 2, the range end and both switch points should return to the same flow. 100 m³/h should come back as 100/60 m³/min, and 1000 l/min as 1000 l/min. Instead they are converted twice or with the wrong factor. Mass flow in kg/h should also give a sensible range: at DN 50, 0..20 m/s should show 0.00 ... 182.79 kg/h, using the air norm density of 1.293 kg/m³. Users rely on these limits when they set switch points.

When the SI/US radio buttons change, the dialog runs AendereMesswertEinheitInTabAusgang1 and its output-2 counterpart. Both refill the unit combo, pick the matching entry and then recompute the dependent fields. Selecting the new unit triggers the usual unit-change conversion. That conversion compares against _aktDlgEinheit, which at that moment probably still holds the old system. So values that have already been moved into the new system look like they need another SI↔US conversion. The result is a second conversion, and a round trip drifts.

I'll fix this where the unit is swapped. In both methods I save _aktDlgEinheit, set it to the new system once the combo has been refilled and for as long as the entry is reselected, and restore the old value afterwards. That way the selection handlers see matching systems and only do the unit-within-system conversion. I prefer this to changing the conversion routines, because those routines are correct when the user picks a different unit directly. Only this path through the system switch gives them the wrong idea of where the values stand. Restoring the old value keeps whatever code runs later in the switch working exactly as before.

There is a second gap in the volume-flow conversion. When the new measured quantity is Volumenstrom_m3_min, the result is divided by the Faktor_SCFM divisor. Volumenstrom_m3_h does not take that branch. Going from m³/h to ACF/min therefore probably uses the wrong factor. I'll treat m³/h like m³/min there. The path back from US lands on m³/min rather than m³/h, so the test has to expect the unit text "m³/min" and the value scaled by 1/60. For l/min it expects the same number back.

Mass flow depends on the medium's norm density. The medium factor is now taken as 1 − F002/100, while the volume flow times air's norm density of 1.293 kg/m³ gives the 182.79 kg/h top at DN 50 for 20 m/s, and argon's 1.784 scales the range. If a medium has no value, the dialog-side factor fDlg could be zero, and a zero would wipe out every range. I'll default it to 1, the same way fTM already falls back to fDlg. Another medium test currently expects the old flat factor of 1.4 for argon. That assertion needs to become the ratio of the two (1 − F002/100) factors.

Edge cases matter here. The round trip has to work on both outputs, because each has its own method and its own index lookup. It has to cover both the range end and both switch points, since these are set through separate controls whose limits depend on one another. Switch points at 80 % and 20 % sit inside the range, so clamping should not hide a conversion error. Output 1 needs to be analog and output 2 a hysteresis switch so that both switch-point fields are active.

For tests, I'll add the round trip: for m³/h 100 and l/min 1000, on A1 and A2, click US then SI and check the unit text and the near-equal values. I'll add the range label check for mass flow at index 3. In the send-and-read-back test, output 2 changes from norm velocity to mass flow 0..180 kg/h with a switch point at 100. Mass flow is then sent as Massenstrom_kg_h and read back unchanged.